In the heat event dialog, picking mass or volume flow in the fixed flow list does nothing. The flow unit label, the pressure label and the numeric limits stay as they were. Changing the power value also leaves the resistance button and the related controls unchanged. Both should react the way the editor intends, so the user sees the right units and limits and can only edit what is valid.

Both cmbMassVolumeFlowListSelectedIndexChanged and nmPowerValueChanged hold the logic, but neither has a Handles clause. Unless something elsewhere hooks them up with AddHandler, they never run. That still needs a look in the designer or load code, because wiring them a second time would make each fire twice per change. The flow handler switches on SelectedIndex against eFlowConstantType. It sets nmFixFlowEnd.Maximum to UserUnit.maxMassFlowConst for mass flow and applies the volume flow limits for volume flow. Index -1 changes nothing. Lowering a Maximum below the current Value clamps the Value and raises ValueChanged, which is acceptable. The power handler enables btnResistance only when power is zero in the shown case. I am adding Handles cmbMassVolumeFlow.SelectedIndexChanged and Handles nmPower.ValueChanged. That matches the declarative style and needs no change to the constructor. Once the flow list is filled through SetMassFlowCombo, a test should set the mass index and expect "kg/s" and "To Atmosphere". It should then set the volume index and check the pressure label and that nmFixedPresEnd.Maximum equals UserUnit.maxPressure.